The workforce planning inquiry form class does not compile. Its form-level refreshData method and several display methods on its nested data source classes are declared as overrides. These include EmplValidFromDate, EmplValidToDate, grossSalary, Allowances, dispAttritionPercent, dispDepartmentName and the two displayImage methods. The base types have nothing matching for them to override, so the compiler rejects every one of these declarations. Sibling inquiry and list-page forms have the same fault. The class should build cleanly, and each method should behave exactly as it does now, including the chain-of-command dispatch to registered extensions.

Each affected method comes in a pair. The public wrapper carries the DebuggerHidden attribute. It checks for extensions, either through a count on a CoC helper list such as MELRATORWorkforePlanningInquiryCoCHelper.refreshDataList or, on the nested data sources, through FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod, and it falls through to a second method when none exist. That second method has an unclear name such as __n8fad03c538319bf938ef7934 and holds the real body. Both halves of every pair are declared public override. The pattern covers refreshData on the form, the date, salary, allowance, attrition and department-name display methods on the MELRATORWorkerBasicDetails data source, and displayImage on two separate HcmPositionWorkerAssignment data sources.

The override keyword is the cause. These are form-specific methods, not members that FormRun or the data source base type declare as virtual or abstract. The compiler therefore finds nothing to override and rejects each declaration. The pattern is the same in the other forms that share these display methods: SDRHRTurnoverInquiry, MELRATORWorkerDiscussionScoreInquiry and MELRATORWorkerBasicDetailsListPage. Their refreshData, displayDimensionControls2 and the same data source display methods carry the same stray keyword, so this is one fix applied across several classes.

I'll drop override and leave these as plain public instance methods. One alternative is to give them a virtual base declaration, but the base types are framework classes that I shouldn't be adding form-specific members to. Another is the new modifier, but that only makes sense when something is being hidden, and here nothing is. Plain public methods match how the wrappers are really used. The wrapper calls its inner body directly through this, and callers reach them on the concrete form or data source type. Signatures, attributes, parameter InAttribute markers and bodies all stay as they are.

There are some edge cases to check. The two displayImage methods, and their matching inner methods, share names and signatures, but they live in different nested data source classes. That is why each one is fixed in its own class and neither collides with the other. I still need to confirm that nothing declares these as override further down, for example a derived form or a class extending these nested types. Once the methods are non-virtual, such a subclass would fail in turn. I should also check that no caller invokes them through a base-type reference expecting virtual dispatch. That call would not have compiled before either, but it is worth a look.

The other forms need the same treatment, and there are probably more files than the three sibling ones I've already identified. I'll search the project for override on refreshData, displayDimensionControls2, displayDimensionNameControls2 and the listed display methods, and on their inner counterparts, wherever the base type has no matching member. The CoC helper classes and the subscriptions manager need no change. They track extensions per method, through a list such as refreshDataList or a name string such as "EmplValidFromDate" together with the data source and form names, not through the type hierarchy.

A test should first confirm that the form classes compile. Behaviour should then stay the same. With no extension registered, each wrapper such as EmplValidFromDate, grossSalary or refreshData should return what its inner method computes. With an extension registered, the call should route through the extension path before reaching the inner body. Running one data source's displayImage should confirm it uses its own class's implementation.